Two problems exist in the custom GUI helpers. Non-repeat buttons fire on every frame while the left mouse button is held over them, so one click triggers the action many times. The text field helper ignores what the user types and just returns the original label text. Buttons should fire once per click, and text fields should return the edited text.

The button helper builds a clipped rect from _outerX and _outerY, flips the mouse Y against Screen.height, and sets _returnValue whenever Input.GetMouseButton(0) is true inside that rect. GetMouseButton reports the held state, so it stays true for as long as the button is pressed. That suits repeat buttons, but a plain button fires on every OnGUI pass during the hold. I keep GetMouseButton for the _isRepeatButton case. For the normal case I check Event.current.type == EventType.MouseDown with button 0, which only happens once per press. A test should hold a non-repeat button for several frames and expect exactly one true. A repeat button under the same hold should still return true on every frame.

The text field helper calls GUI.TextField and throws away its result, then returns returnValue, which is the raw _label_text. It also passes the text with the color and size tags wrapped around it. I pass the untagged returnValue in and assign the result back, so edits come through and the markup never lands in the editable string. Color and size formatting will probably no longer show inside the field. A test should type into the field and check that the returned string includes the edit.